The RSA/PKCS#1 code works, but it is hard to read and review. Local and static variables carry throwaway or misleading names, such as `TMP1`, `M1`, `kkk`, `kn_`, `nNNN` and `sxx`. A plain SHA digest is called `HMAC`, and a static field is named `lastPublicKeyKeyModulus` with "Key" doubled. The octet-string conversions also spell the word size as a bare `32`. I want the names to say what each value is: p−1, φ(n), a signature, a hash. The word size should come from the big-number layer's own definition. Behaviour must not change at all.

Right now `CreateRSAKeyPair` splits the bit count into `noOfBits0` and builds `TMP1` and `TMP2` as p−1 and q−1. Their product `M1` is the modulus that `ModInverseBN` uses to get d, and `TMP1` and `TMP2` are reused for dP and dQ. Someone checking this against the RSA definitions has to work out for themselves that `M1` is φ(n). I'll call these `pMinusOne`, `qMinusOne` and `phi`, and call the half bit count `noOfBitsP`, since it sizes p. The rest of the function stays as it is: the search that bumps e by 2 for up to 1000 tries, and the CRT values. This is a naming change only.

The bigger source of confusion is `HMAC`, used in the EMSA encoding routine and again in the certificate check. In both places the value is the output of `SHA1Final` or `SHA2Final` over the message, with no key involved. Calling it HMAC suggests a keyed MAC that isn't there. In the encoder I'll use `H`, which matches the PKCS#1 EMSA-PKCS1-v1_5 notation that the surrounding code follows (`EM`, `emLen`, `tLen`, `t`). In the certificate check I'll use `hash`, because there it is compared against `recoveredHash`. `recpublicKeyReference` gets normal camel case.

The static cache fields `lastPublicKeyKeyReference` and `lastPublicKeyKeyModulus` have "Key" twice, and they don't match their sibling `lastPublicKeyExponent`. They are private statics, so renaming them means updating every use in this class. That covers `GetPublicKeyFromCAR` and the two `RSA_ERCA_VERIFY_CERT` calls in the test routine, which pass them by ref. I still need to search the file for any other references before building. Because they have no access modifier they are private, so nothing outside the class can depend on them.

In `I2OSP`, `OS2IP` and the first line of `PKCS1Test`, the arithmetic `* 32 / 8` and `(32 / 8)` hard-codes the limb width. I'll use `BN.BNShiftSize`, which the BN layer already defines. The expressions keep the same left-to-right multiply-then-divide order, so the results are identical as long as that constant is 32, which it probably is. Still, the byte unpacking in `I2OSP` shifts by the literal 24 to get the top byte, and `OS2IP` packs bytes into `UInt32`. These routines are really only correct for 32-bit limbs. Naming the constant documents the intent; it does not make them work for other widths. Likewise, the `keyMu.Length * 4` in the test loop stays as it is.

The test routine has the worst names. `kkk` counts key pairs, and `kn_`, `ke_`, `kd_` and the rest are the key components. `kB___muU` is μ as bytes, and `kls2`, `s2` and `s3` are signatures. `nNNN`, `eBBB` and `dBB` are the ERCA test key pieces. `nT22` is a 32-byte value signed through the `_HASH` variants, and `sxx` is its signature. I'll rename them so each one reads as what it holds: key-pair components, the μ bytes, SHA-1 and SHA-256 signatures, the ERCA test n/e/d, the test hash and its signature. This is mechanical, but each rename has to cover every use in its scope. For example, `keyN` is passed to `CalculateMu`, sign and verify.

Since no logic changes, the best check is that `PKCS1Test` behaves exactly as before. The SHA-1 and SHA-256 sign/verify round trips must still succeed, along with both certificate verifications, the three generated 2048-bit key pairs and the ERCA hash signature. An `I2OSP`/`OS2IP` round trip on a value whose byte length isn't a multiple of four would confirm that the word-size arithmetic produces the same padding and offsets as before.